The main menu gives no way into the restaurant floor plan or into take-away ordering. Staff need a Restaurant entry that shows the floor plan. Opening a table there should show that table's order, and from the order they should be able to get back to the floor plan. A Take Away entry should open the POS screen for take-away orders.

Right now `ShowMainMenu` subscribes to the menu's events for tables, overview, dashboard, users and similar screens. Each one calls `ShowScreen` with a factory that takes the `IServiceProvider`. Nothing handles a restaurant or take-away request. Take-away fits that pattern: I subscribe to `TakeAwayRequested` and build a `POSView` with `OrderType.TakeAway`.

The restaurant flow is a loop: floor plan, then table order, then back to the floor plan. I'll put it in its own `ShowRestaurant` method that calls itself when the table view raises `RestaurantRequested`. Each return then builds a fresh `POSView` through `ShowScreen`, with fresh services and current table state. I won't cache and reuse the old instance, which would hold stale data. Because every screen is a new instance with its own subscriptions, handlers don't pile up. Whether `ShowScreen` releases the previous screen's services still needs a look.

This depends on a few things in other files. `MainMenuView` needs the two request events. `POSView` needs to raise `TableOpenRequested` with the chosen table. `TableOrderView` must exist and take the table. `DeliveryView` also passes the renamed `embeddedDeliveryMode` argument to `POSView`. Tests should check three things: Restaurant shows the floor, opening a table shows that table's order, and returning shows a new floor plan. They should also check that Take Away opens a take-away POS.